On stage 8 the bomber enemy is meant to run at the player along the track and blow up on contact, hurting the player. Nothing covers that behaviour today, and the Clow_Bomber prefab may not move along its path as it should. The bomber should visibly close the distance and cost the player HP when it reaches them.

The Clow_Bomber prefab in SceneTable is built as an ExplosiveEnemy with a RunAction and no configuration callback, so calculateBezier stays at its default. I suspect the run along the track depends on that flag, and without it the bomber probably never closes in properly. The fix is to set e.calculateBezier = true in the prefab callback, the same way the other soldiers get their setup through a lambda. That is better than special-casing ExplosiveEnemy or RunAction code, which other prefabs may share.

To pin this down I want a stage-8 test alongside the boss one. It makes every bomber invincible so the auto-player cannot shoot it, and records each bomber's starting z. The first time a bomber has moved to a lower z and its first body box has gone inactive, I take that as the explosion and record the distance run. I also check whether GameScore.Hp fell below the value from the previous frame. The test should assert the run is over 5 units, the player was hurt, and Play.Errors stays empty.